When a kiosk has more than one Zenrivan board, per-board settings and enrollment results get mixed up between boards. Saving Timeout or RestartInterval for one board's serial number changes those values on every running board, not just that one. Enrollment deltas also label every channel with a single serial number, usually the first board's, so tags read on a second board are reported under the wrong device. Each board's settings change should reach only that board, and enrolled tags should stay under the serial of the board that read them. Tests should cover two boards running together.

Today the Zenrivan SetDeviceConfig path stores each parameter under a key made from the parameter name plus the request's serial number. That part is per-device. When it pushes Timeout and RestartInterval to live boards, though, it loops over all of this.Devices and sets ScanInterval and RestartInterval on each one. The comment there even says it does not filter by request.SerialNumber. With one board nobody notices. With two, changing one board's timeout changes the other's too.

GetSnapshotDelta has a related problem. It collects new TagData into a flat list and builds output channels from each distinct Antenna. It then gives every channel ChannelInfoStashFull[0].DeviceSerialNumber, or an empty string when the stash is empty. Antenna 1 on board A and antenna 1 on board B collapse into one channel carrying A's serial. The fix is to keep the stash channel's DeviceSerialNumber alongside each tag and to group by the pair of serial and antenna, so each output channel takes its serial from its own tags. For the config push, I filter this.Devices to the matching SerialNumber. I keep the CombineTags dedup by unique code as it is. It is still global, so the same physical tag seen by two boards is attributed to whichever board is stored first. That matches today's dedup rule and is out of scope here.

The tests need to change first because the helpers assume a single board. Start builds a JSON array with exactly one board object. I split that into a Board builder that takes a serial and port, and a params Start that joins any number of boards. I keep the old Start signature as a thin wrapper so the existing tests don't change. The settings fragment still seeds Timeout and RestartInterval only for Serial, so the second board, "ZR-2", gets whatever its defaults are.

Connect currently waits for State(host).Status to be Ready, and that only makes sense with one device. I change it to count the ZenrivanDeviceInfo entries from GetDevices whose status is Ready. It records the count before connecting and waits until the count goes up. That way the second Connect doesn't return early just because the first board is already Ready.

The config test becomes a two-board test. It reads the parameters for Serial, sets Timeout 200, RestartInterval 7 and CombineTags false, and then checks device values in GetDevices order. The first board should show (200, 7) and the untouched one (1500, 255), which are probably its defaults. After EnrollItems, the first board's inventory frame (type 0x06, tag 0x0E) should still carry data starting with 7. The second board's frame should start with 255. That proves the RestartInterval push stayed on its own board. This relies on GetDevices returning boards in configuration order, which I should confirm.

The new enrollment test connects each board with one tag on antenna 1, E1 and E2, calls EnrollStart, and polls EnrollDelta. Each delta call moves the snapshot forward, so a single poll may see only one board's tag. I accumulate (serial, channel, EPC) triples across polls until at least two arrive. Then I compare them, ordered by EPC, against (Serial, 1, "E1") and ("ZR-2", 1, "E2"). Under the old code both would carry Serial and would merge into one channel, so this test pins the fix down. It calls EnrollStop at the end to leave the host clean.